The Bionexo ini service picks the web-service environment from "BIOAMB" using bare numbers: the default is 1, and 2 means production. Nobody reading it can tell what those numbers mean. The environment should be named in code, as the status codes across the service layer are being named, so the homologation/production choice reads clearly.

Today GetAmbiente reads the "BIOAMB" key from the session section and defaults to 1. GetUrlWs starts from "BIOWSHOM" and switches to "BIOWSPRO" only when the value equals 2. The meaning of 1 and 2 lives only in my head and in the key names. The rest of the service layer is being moved from literal status strings like "3", "4" and "7" to named members on EnumBionexo in the Util namespace. So I will use that same type's Conexao enum here, with Homologacao as the default and Producao as the switch value, casting to int because FindIntBySectionAndKey works in ints.

The enum values must equal 1 and 2 exactly, or the default and the production check silently change meaning. I still need to check Conexao's declared values. Any value other than Producao, including unexpected ones like 0 or 3, still falls back to the homologation key, as it does now. A test should confirm three things: a missing key yields "BIOWSHOM", a stored 2 yields "BIOWSPRO", and any other value stays on "BIOWSHOM".